Three behaviours in the stage code need fixing and pinning down by tests. First, when a stage lists a block and then the block directly above it, the two are not linked as neighbours. With only two blocks nothing is linked at all, and a new block can end up linked to itself. Second, a holding block that has been regenerated must hold nothing, so the next ball it catches starts again at HP 2. Third, starting the game with a missing stage file should open the title menu rather than produce no output.

The neighbour scan runs when a block is added. It starts with i = 1 and stops at once if AllBlocks.Count <= i + 1, so with fewer than three blocks nothing is scanned. When it does scan, the first index it looks at is AllBlocks[Count - 1], which is the new block itself. Its fLocationX always equals its own, so TopBlock and DownBlock get set to the block itself. I plan to let the loop run until the list runs out (Count < i), skip the i = 1 step as no neighbour, and guard the later fLocationY > 20 check against reading past the front of the list. I am not lowering the count threshold on its own, because that would leave the self-link in place. The test builds a stage with "lo" at y 300 and "hi" at y 280 in the same column, with "hi" listed second. After stepping, it asserts that Hi.DownBlock is Lo, that Lo.TopBlock is Hi, and that Hi.TopBlock is null. That last check catches the self-link.

For the holding block, the existing test already shows a held ball coming out when the block breaks. I am extending it: step a while, call Hold.Regenerate with an empty ball list and the current bar, then check that a fresh ball pushed into it is held and that nBlockHP is 2 again. Regenerate needs the bar, so the Bar local has to be declared before this point instead of just after it. The later bar and side checks reuse the same variable.

The missing-file case currently expects GameRun.Run to return an empty string. With the intended behaviour it probably falls back to the title menu, so the assertion becomes a Contains check for "Start Game". The malformed-XML assertion next to it stays as it is. The save-loading and page-index fixes in the menu code get their own tests in the stage-select suite, not here.